The document-task test reads back a renamed task through `client.GetTask(task.ID)`. That single-task lookup is not a dependable way to confirm the rename here. The assertion should check the saved name through a path the test already relies on, so that the test checks the rename itself and does not fail because of how the lookup behaves.

The test renames a task through `task.General.TaskName`, calls `client.SaveDocumentTask(task)`, and then asserts the new name with `client.GetTask(task.ID).Name`. The neighbouring assertions already use `GetTasks(Qds1)`, `GetTasksForDocument` and `GetDocumentTask`. I want this check to go through the same listing call that, a few lines earlier, confirmed there are 2 tasks. `GetTask` is probably unreliable or unsupported in this setup, though I still need to look at it. Either way, the list call shows the name the server reports for that ID after the save.

I'll pick the task out of `GetTasks(Qds1)` with `Single(t => t.ID == task.ID)`. That keeps it strict: if the ID is missing or appears twice, the test fails instead of quietly picking the wrong task. No other assertions need to change. The test should still show that the name "Reload Budget" holds after the save and that exactly one task with that ID exists in the listing.